When the pulse-channel settings are written, the weight value is parsed with its own inline float parsing instead of the shared text-to-number helper the rest of the model uses. I want one parsing path for this. Weight must still be read in the invariant culture, and unreadable text must still give zero.

Right now the channel-write loop parses each channel's Weight.Value with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and falls back to 0f. ToSingle does almost the same thing, but it is fixed to CultureInfo.CurrentCulture, so it cannot serve the weight field. The comment in the loop says the pulse input models show weight and time in the invariant culture, so I cannot just call ToSingle as it is. On a comma-decimal culture, "1.5" would then parse wrongly or fall back to zero.

I'll give ToSingle an optional culture parameter that defaults to null and falls back to CurrentCulture. Existing callers keep their behaviour, and the weight parse passes InvariantCulture. A separate invariant-only helper would just add a second copy of the same logic. I still need to confirm that ToSingle is reachable from the channel-write code. The byte parse for Time stays inline, because there is no matching integer helper. A test should set a comma-decimal current culture and check three things. Weight "1.5" must still give 1.5. Unparsable weight text must give 0. The existing ToSingle callers must still parse in the current culture.